The DocumentManager code is hard to read and review. Several locals have cryptic or misleading names: `ebt`, `myCommand`, a PascalCase local `StockTransaction` that reads like a type, and `stokModel`/`barcodeModel` that actually hold mapped entities. The order type is produced by parsing the string "1" at runtime instead of naming the intended value. The USD currency code is cast to a type that probably does not match what the exchange-rate lookup expects. A query string is declared empty and then immediately overwritten. I want this cleaned up so the intent is obvious, with behaviour unchanged.

Today the document-creation path calls `_commonService.GetExchangeRate` with `(int)ParaBirimleri.USD`. Further down, `sip_tip` on the order rows is set with `Enum.Parse<SiparisTipi>("1")`. The undefined-stock creation maps into `Stock_V16` and `BarcodeDefinition_V16` through locals named `stokModel` and `barcodeModel`. The inter-depot listing collects matching headers into a list called `ebt`. The inter-depot transfer loop stores a lookup result in a local named `StockTransaction`. The cleanup of the virtual tables uses a `SqlCommand` named `myCommand`. The next-sort-number helper declares `query` as `string.Empty` and reassigns it on the next line. None of this is wrong at runtime, but each one makes a reader stop and puzzle it out.

The two items that touch semantics need the most care. With `Enum.Parse<SiparisTipi>("1")`, .NET accepts a numeric string and returns the member whose underlying value is 1. A string parse hides which member that is, moves the work to runtime, and would quietly give an unnamed value if the enum changed. I want the named member instead, `SiparisTipi.Temin`. Before committing, I need to open the enum and confirm that `Temin` really has value 1. If it doesn't, every order row written here would change type, which is exactly the kind of silent regression I'm trying to avoid. For the exchange rate, I'll cast `ParaBirimleri.USD` to `byte`, because the currency parameter of `GetExchangeRate` is probably a byte. I should check that signature and any overloads. If there is an `int` overload alongside a `byte` one, switching the cast could change which overload is chosen, and that would be a behaviour change I'd have to look at separately.

The renames are mechanical but I want names that say what the value is. The mapped objects are entities handed to the DAL, so `stockEntity` and `barcodeEntity` describe them better than "model", especially since the source objects are already the models. `ebt` becomes `headersWithTransactions`, because that list holds only the headers for which `containByStockTransactions` turned true. `StockTransaction` becomes camelCase `stockTransaction` so it no longer looks like the type. `myCommand` becomes `command`. I'll fold the `query` declaration and assignment into one statement.

I considered going further: wrapping the `SqlCommand` in a `using`, replacing the empty `//Zaten Varsa` branch with a negated condition, or pulling the inter-depot header filter into a query instead of a loop. Each of those changes control flow or resource lifetime. That makes this harder to review as a pure readability pass, so I'll leave them for a separate change.

Within this file, every use of a renamed local has to move with it. That means `AddStokWithIdentityInsert`, `_barcodeDefinitionDal.Add`, the null check on the transaction lookup, the `Select` that builds `InterDepotShippingReceiptsHeaderModel`, and `Parameters.AddWithValue`, `CommandText` and `ExecuteNonQuery` on the command. All of these are locals, so nothing outside the method should be affected. The SQL text and the `@EvrakID` and `@DocumentSerial` parameters stay the same.

For tests, the useful guarantees are the two value-level ones. The first is that an order created through this path still gets the `sip_tip` value it had before, which is the numeric value 1. The second is that the exchange rate passed into `DocumentDto` for a given header date is still the USD buying rate, with `KurHesaplamaSekli.DovizAlis` unchanged. A compile plus the existing document-creation and inter-depot transfer tests should cover the renames.